When a button click in the UI tests throws, the test harness never notices. The click is fired without waiting on the UI thread, so the exception is lost, or it ends the process, and the test carries on or fails somewhere unrelated. Tests that check error messages, such as a missing tool or a missing ffmpeg, need a click's exception to fail the test clearly.

In the test helper, `Click` posts `PerformClick` through `Launcher.BeginInvoke` and returns at once. It can't wait, because a click may block the UI thread. `Do` and `Do(Action)` just `Invoke` on the launcher. So if a click handler throws, nothing in the test sees it. I can't make `Click` synchronous, since handlers show message boxes or block. Instead I'll wrap the posted click in a try/catch and keep the exception in a static field. Then the next `Do` rethrows it wrapped as "a click threw". Almost every test step goes through `Do`, including `Set`, `Show`, `OpenForm` and some `WaitFor` predicates, so the error comes out at the next interaction.

`Do(Action)` has to route through `Do<T>` so that it checks too. `Do<T>` reads the field and clears it before throwing, so one failure doesn't poison later tests. The field is written on the UI thread and read after an `Invoke` has finished on that same thread, which should order the write before the read. The new tests are probably the real check here: the missing delete-tool test and the ffmpeg-not-found test should now fail loudly if a handler throws instead of showing its message.